Clicking delete with no series focused should do nothing instead of running into a missing selection. Separately, applying a group should treat it as self-selected for every analysis type except intrinsic viscosity, whose chart should keep its known-good configuration path.

`DeleteRow` records the "DeleteClicked" audit event and then goes straight on to build the confirmation message and gather the series derived from the focused one. It never checks `FocusedRow`, so with nothing focused that lookup probably dereferences null. I'll return early when `FocusedRow` is null, right after the audit call. That way the click is still logged but no prompt appears. A test should cover delete with no focused row: it should show no dialog, throw nothing, and still write the audit entry.

In the apply path, `selfSelected` currently needs `selected.AnalysisType == AnalysisType.IntrinsicViscosity`. That is backwards. From the comment, the intrinsic viscosity chart is the case that should stay on the known-good workflow path. So the flag should be set only for the other analysis types, and I'll flip the comparison to `!=`. `drawnOnApply` and the check that `plotVm.SelectedGroup` differs from `selected` stay as they are, still evaluated before the assignment. Tests should confirm the flag is false for intrinsic viscosity and true for another type when the other conditions hold.